The custom field type enum gives the same type several names (TEXT, YEAR, BINARY, PICKLIST, NUMBERS, DATETIME and others), so readers cannot tell which names are the same type. Each type should have one name, and the export's value formatting should still return exactly the same strings.

The export formatter switches on FieldTypeEnum using the alias names. BINARY, DATETIME, YEAR, NUMBERS, PICKLIST and TEXT are aliases of Boolean, DateTime, Date, LargeList, Dropdown and Text, so the switch already dispatches on those underlying types. The aliases are leaving the enum, so this switch stops compiling. I can rewrite each label to the type it already stands for, and the compiled behaviour stays the same. Marking the aliases obsolete would keep the duplicate names in place, which is the confusion I want to remove. NUMBER remains a declared alias in the enum, so I leave that case alone. The search filter, the Tracker mapping and the document-type query use other aliases (EventDate, Select, PatientRoom, Bool, DateOnly, SelectList) and need the same renaming.

Date and DateTime stay distinct values, so listing both in one case group is valid and both still yield SavedDateValue. SSN, Connector and anything else unlisted still fall to default and return an empty string. A test should check each type against its saved value. Boolean should give SavedBoolValue as a string. Date and DateTime should give the date. Number should give the number. Dropdown, LargeList and Text should give SavedTextValue, and SSN should give an empty string.